When the viewer first opens, the channel list is supposed to highlight whichever channel is plotted. It currently highlights whatever row comes first, which can differ from the plotted channel, for example when the list is sorted. The highlight should always match the active plotted channel.

In Initialize, channel 0 (channels.FirstOrDefault()) is added to _selectedChannels and passed to SetActiveChannel. Then listChannels.SelectedIndex is set to 0. That picks the first row of the list control, not the channel that was just activated. A nearby comment mentions sorting, so the row order in the list probably does not always follow the order of channels. When they differ, the wrong row is highlighted. I can select by item instead, using listChannels.SelectedItem = channels.FirstOrDefault(), so the highlight follows the channel name rather than a row position.

The doc comment describes the SelectedIndex assignment, so I am rewording it to say that the list highlights the plotted channel. The IsHandleCreated note still applies, because the handler is presumably guarded the same way. I still need to check that the list items are the same strings as the channel names, so that SelectedItem matches one of them. If there are no channels, FirstOrDefault returns null. I should confirm how SelectedItem handles null, which probably clears the selection. A test should load channels whose first name does not sort first, and then check that the selected item equals the plotted channel.